The rebuilt menu screens (main animation, endless-mode prepare panel, win screen, level select) refer to shared game state under their own names, and those names don't exist on the global state class. So the menu flow doesn't build. It also can't hand state to the battle code. For example, the endless-mode flag that AIFactory and UIManage read, or the way back to level select after a win. The menu should compile and share that state with gameplay, not keep its own copy.

Today gl holds the state that gameplay reads: isEndlessMode, isLookAt, levelSlectComplete, AIWaveIndex and AIWaveIndexALL. The logo/back-to-main flag sits on GlobalData.isBackMain. The menu code uses isWujinGame, isWujinMode, isShowLogo, backToLevel, wujinWave and wujinLevel for the same things. I could add them as plain fields, but then the two sides would drift. If the menu set a separate flag, AIFactory would never see endless mode. So I'm making them properties that forward to the existing storage, which keeps a single source of truth. backToLevel is an int on the menu side over a bool. Reading gives 1 or 0, and writing treats only 1 as true, so any other nonzero value clears levelSlectComplete. I'll check the UI_Success and UI_MainAnim call sites to confirm they only ever pass 0 or 1.

The state with no existing home gets ordinary static fields: levelInit, the lottery flag defaulting to true, and the endless-run counters defaulting to zero or false. ࠈ also forwards to levelInit; what that name is for is unclear, but aliasing it keeps both readers consistent. Other classes need the same treatment. ArsenalPanel gets an arsenalMax alias over changeTime. Channel gets MegafonId and CMMM1. Their real ids aren't known and MM.getAppid() is null here, so they default to 0 and the SDK-exit branch needs a second look. A test should show that writing each alias is visible through the underlying field and the other way round, that backToLevel round-trips 0 and 1, and that the new fields start at their stated defaults.